In the surface administration dialog, deleting a row while only some groups are shown removes the wrong surface. The grid shows a filtered subset, but the deletion is applied by row position to the full list, so another surface is removed, such as Concrete instead of Brick, and saved to the file on OK. The surface the user selected and deleted must be the one that disappears, whether a text filter, a group filter or no filter is active.

Right now _surfaceList_ListChanged handles ItemDeleted by calling _surfaceListFull.RemoveAt(e.NewIndex). e.NewIndex counts rows of the grid list. When a text filter is active, the same filter is set on the full list for that one call so the indices line up. A group filter, though, probably builds _surfaceList as a subset, and the full list never gets that filter. So the index points at a different surface in the full list. Copying the group selection onto the full list would repeat the same fragile trick. I'd rather remember what the grid showed. I keep a snapshot, _shownSurfaces, of _surfaceList in its order before each change. On delete I take the deleted surface from that snapshot and remove that same object from the full list by reference. After every ListChanged event the snapshot is refreshed. It also has to be taken wherever the handler is resubscribed: after the initial fill and in the two group handlers that rebuild the list. Otherwise a stale order would be used. The comment in _surfaceList_SortEnd that says the index mapping depends on both lists sharing an order is no longer true, so I trim it.

The test writes two surfaces in different catalogs, Concrete in Walls and Brick in Roofs. It selects only Roofs and toggles display-all so Brick becomes row 0. It then deletes that row through ProcessDeleteKey, presses OK, and checks that the saved file still contains Concrete but not Brick.